Loading the board families from Flash/BoardProperties.txt does not give a usable tree today, so no board, and no special AX33 key, can be selected by name with its serial settings. Each board in the file should be added and found by its name.

The container walks the board XML nodes and hands each one to boardTree.addBoard. It then looks boards up with boardTree.valueForKey, both for a plain key and for the two AX33 boards behind "AX33_HardwareOption_Special1". The tree class's API is AddLeaf and GetBoard, so these calls probably don't resolve. I'll switch the container to those methods instead of adding aliases on the tree. AddLeaf is still empty, so it also has to lazily create the item list, the flat list and the dictionary, append the board to both lists, and key it by name. AddNode only records the sub-tree in the items. BoardPropertiesObject also needs an XmlNode constructor that reads Visible and Audible, which default to true.

For edge cases: a duplicate board name throws from Dictionary.Add, and a missing key gives null. If Ax33B were missing, the special-key branch would dereference null. A test should load the shipped file and check the count of 2 and the first board's name. It should check Ax33Mob's baud, parity and terminator, and that the special key resolves to Ax33B while that board is visible or audible.